Pinning Core Hub or a service to a version that is not a downgrade gives the wrong error when a confirmation is missing. The user is told about downgrade acknowledgements, when what they actually need is the pin confirmation, which -y cannot supply. The message should explain that plainly.

Right now, when the pin's MissingText against _opt.Acks is empty, the method returns early. Otherwise it throws PinConfirmationRequired only when the pin's Required set includes a Downgrade or CorehubDowngrade ack that the user has not given. Every other case drops through to the Downgrade error further down. The trouble is a pin that is not a downgrade at all: its missing ack is the plain pin confirmation, so it falls through and gets told about downgrading.

I'll make the guard test `!pin.IsDowngrade` first, then keep the existing ack-mask check after it. That sends every non-downgrade pin with a missing ack to the confirmation error. A real downgrade that has its own downgrade ack but lacks the pin ack still reaches the Downgrade error. I'll rewrite the comment to describe those three cases.

Tests should cover three paths:
- A non-downgrade pin missing its ack gets PinConfirmationRequired.
- A downgrade missing its Downgrade or CorehubDowngrade ack gets PinConfirmationRequired.
- A downgrade whose downgrade ack is given but whose pin ack is missing gets the Downgrade error.

The message text, including its Core Hub versus service naming, stays as it is.